Upserting an e-commerce invalid-order email record fails when OrderId, Vendor, AdapterLabel or ModifiedBy is null. The stored procedure then reports a missing argument. A record with only some fields set, such as one with no vendor or adapter label, should save with those columns as NULL.

Right now Upsert passes OrderId, Vendor, AdapterLabel and ModifiedBy to AddWithValue as raw strings. When one of those strings is null, AddWithValue sends no value instead of DBNull. The procedure then treats the parameter as missing, and the call fails unless that parameter has a default. InvalidReason already handles this by mapping blank values to DBNull. I won't copy that rule for the other fields, though. Collapsing whitespace is a choice about meaning that belongs to the reason field only. For the others I only want null to become DBNull, so I coalesce each one with (object)x ?? DBNull.Value and leave empty strings as they are. The same pattern is going into the user, tax, tender and feature maps, so the code stays consistent.

A test should upsert a record that sets only OrganizationId, OrderId and InvalidReason, with no Vendor, AdapterLabel or ModifiedBy. It should show that the upsert no longer throws. It should also show that LoadMany still returns one row per order with the expected reasons. Whether that second upsert on the same key counts as an update depends on the procedure's key columns, which I still need to check.